The crash-report scrubber still strips deep links only under the old mazic:// scheme. The app now uses alletra:// links, so those pass into crash reports unredacted and may carry tokens or user details. The scrubber should redact the new scheme instead.

Right now CrashScrub redacts deep links with the Link() pattern. It matches a case-insensitive mazic:// prefix at a word boundary, then everything up to whitespace, a quote or an angle bracket. The generic Query() pattern only handles http and https URLs, cutting off their query strings and fragments. So a custom-scheme link under the new alletra name is matched by neither pattern, and its whole payload survives into the report. The Bearer, ApiKey and Assignment patterns might still catch a labelled token inside such a link, but not the rest of it.

My fix is to swap the scheme literal in Link() and keep the rest of the pattern as it is, so the boundary and terminator behaviour does not change. I could widen Query() to accept any scheme, but that keeps the path and would still leak link parameters. I'm dropping mazic:// because the rename is total. Other places that still mention the old scheme probably need a look as well. Tests should check that an uppercase ALLETRA:// link is fully redacted inside a quoted string and stops at the closing quote, and that ordinary https URLs still only lose their query strings.